When a saved game holding an active Domain of Storms is loaded, the spell does not restore what it set when it was cast. The struck plane loses its storm flag, and enemy factions lose their storm flag too, so the effect goes inert after loading. When the spell later ends, it also undoes flags it never set. Loading should bring back the same world state that casting produced.

Right now DomainofStormsEffect.Load only reads selectedPlaneID back and reattaches itself to the lord. It does not touch any flag. Remove then decrements the plane flag and, probably, the faction flags. The existing test hides this because it sets struck.planeFlags for DomainofStorms to 1 by hand before loading. With that line in place, the round trip looks balanced when it really isn't. Load should do what casting does. It should find the plane by selectedPlaneID and increment its DomainofStorms flag. It should also increment FactionFlags DomainofStorms on every active faction except the caster's. I use increments, not a set to 1, because these flags look like counters, and overlapping casts should stack and unwind correctly.

In the test I drop the manual setup. Right after Load I assert three things: the plane flag is 1, the city's captor faction has the flag set to 1, and the caster lord's faction stays at 0. After Remove, the plane flag and the enemy faction flag should both be back to 0. The other plane should stay at 0 throughout.